The preview tests that depend on the new SimModel dialog option each repeat the full call chain that writes the option to the client's internal options. The same long expression appears in Dispose and in every test that turns the option on or off. This makes the tests noisy and easy to get wrong when the option handling changes. I want the tests to read cleanly, with one place that decides how the option is written, and no change in test behaviour.

Today every test that needs the option calls IClientHelper.GetInternalOptions(GlobalVars.Client).WriteBoolean(NewSimModelDialogOption, ...) directly. Description_LocalFileWithTheOptionOn_IsSavedToTheFile and LoadingAndClearing_NeverWriteTheFile pass true, the theory Description_ReleasedCopyOrOptionOff_IsReadOnlyAndNotSaved passes its optionOn parameter, and Dispose passes false to reset the state after each test. It is the same expression four times, and only the boolean differs. If the way the option is stored or the client is obtained changes, every copy has to be edited, and a missed copy could leave a test setting the option differently from the reset in Dispose.

I'll add a small private static helper on the test class that takes the bool and does the write, and route Dispose and the three tests through it. A helper that takes the value fits better than separate on/off methods, because the theory passes a runtime value. Static is fine because nothing instance-specific is involved: it uses only GlobalVars.Client and the option-name constant. I'm keeping the write in each test body instead of moving it into the constructor, since the tests need different values. Dispose still writes false, so the reset after each test stays the same. This is a pure refactor with no new behaviour to test. The existing tests, including both InlineData cases of the theory, should pass unchanged, and that is the check.